A saved session file that has no settings section cannot be loaded into the plugin. Such a file should still load, keep its targets, and fall back to the default app settings. Otherwise older or hand-written session files are unusable.

Loading a session deserializes the JSON in the Sessions folder under the app base directory and then reads Session.Cfg. When the file has no Cfg object, Cfg probably comes back null, and later access to its values, such as IntervalDetailMax, either throws or fails. The cause is in how the deserialized session is finished, not in the file format, so the file should not have to carry a settings block. I plan to fill in a fresh AppSettings whenever Cfg is missing after deserialization. That keeps one source of defaults, AppSettings' own initializers, instead of scattering null checks over every place that reads Cfg. Any consumer that assumes a non-null Cfg needs a look in case it relies on a different fallback.

The test writes a TEST_6.json session that has only Code, Name and one target. It then builds the plugin with index 6. It checks two things: the single target survives loading, and Cfg.IntervalDetailMax equals the value on a new AppSettings. That second check shows defaults are used, not zero or null.